BigGreenPiece has two spots that read badly. The pushBack coroutine takes a Vector3 position but calls the parameter ninjaTransform. The obstacle check in the collision handler casts both sides to int to compare the AI state with Idle. Clean both up without changing behaviour, in line with the naming tidy-up going on elsewhere in the project.

pushBack receives a Vector3, not a Transform. It subtracts that vector from transform.position, normalizes the result, scales it by 4 and adds it back to get the target. So calling it ninjaTransform suggests the wrong type. I'm renaming it to ninjaPosition. The name only appears in the signature and that one subtraction. Callers pass it positionally, so the call sites probably need no edit, but I'll grep to be sure nobody relies on the old name.

In the collision handler for LittleGreenPiece, BigGreenPiece or Tree objects, the idle test is written as (int)state == (int)AIState.Idle. I'll compare the enum values directly. Assuming state is declared as AIState, which the cast suggests but I should confirm, the result is the same and the intent is clearer. The activeSelf and isWaiting conditions stay as they are. No test can tell the two versions apart. A quick play check that idle blobs still turn on hitting a tree, and charging ones don't, is enough.